Several data-access methods for bid sections are broken or risky. The list lookups for clarifications, electronic signatures, evaluation nodes, experts, opening results and supervision filter on a column named after the method parameter (`BidList`), which is probably not a real column, so they fail or return nothing. The bid-section update methods match rows by `ID` instead of the section's identifier. Saving the manual reference price (JZJ) rewrites every column of the section and can wipe unrelated data. These lookups should return the rows for the given sections. Each update should touch only its intended fields on the correct section.

Right now `GetClarifyAttList`, `GetClarifyAttQuoteList`, `GetElectronicSignatureList`, `GetEvalNodeList`, `GetExperterList`, `GetOpenListResultList` and `GetSupervisionList` all build `SELECT * FROM <table> WHERE BidList IN @bidList`. The column name mirrors the C# parameter rather than the schema. These tables are keyed to a section by `BidSectionID`, which is the name used across the rest of this layer, so the filter probably references a column that doesn't exist. The list of Guids is meant to be matched against `BidSectionID`, and Dapper's list expansion for `IN @bidList` already handles the parameter side. I only need to change the column name. The parameter object `new { bidList }` stays as it is.

The three single-field updates, `UpdateEvalBidEndTime`, `UpdateExpertRecordStatus` and `UpdateIsSummaryAllResults`, take a `BidSectionModel` and filter on `ID=@ID`. The model's identity, as `UpdateJZJ`'s column list shows, is `BidSectionID`, and I'm not confident `tb_bidsection` has an `ID` column at all. Keying on `BidSectionID=@BidSectionID` matches how the section is looked up elsewhere. Dapper binds `@BidSectionID` from the model's property, so no caller change should be needed, though I should confirm that callers actually populate `BidSectionID` on the model they pass.

`UpdateJZJ` is the most dangerous one. It sets some ninety columns from the model, including `Creator`, `CreateTime`, `BidSectionID` itself, bulletin content and evaluation state. A caller that only wants to record a manual JZJ value probably builds a sparse model, so every other field would be overwritten with nulls or defaults. The method name says what it is for, so I'll narrow the statement to `IsManualJZJ` and `JZJValue`, keyed on `BidSectionID`. I considered keeping the full update and just fixing the key. That would still clobber data whenever the model isn't fully loaded, and a general "save everything" operation doesn't belong under this name.

I'll backtick-quote the column identifiers in these updates and in `SaveAvaiable`'s insert into `tb_EvalStep`. The `LIMIT 1` and `NOW()` used elsewhere suggest MySQL, and quoting guards against any column name colliding with a reserved word. The `SaveAvaiable` insert's column and value lists don't change, only the quoting. I'm leaving the table names unquoted for consistency with the surrounding code.

For edge cases, an empty Guid list in the `IN` queries should still yield an empty result without a syntax error. Dapper normally rewrites an empty list into a never-true clause, but that's worth confirming against the driver in use. For the updates, a `BidSectionID` that matches no row returns zero affected rows. Callers then see failure, which is the right signal. Sibling data-access classes have the same parameter-named column problem, and they are being aligned to `BidSectionID` alongside this. Any interface contracts stay untouched since no signatures change.

Tests should seed two sections with rows in each of these tables and assert that each list method returns only the rows for the requested section IDs, plus an empty result for an empty list. For `UpdateJZJ`, a test should load a fully populated section and call it with a model carrying only `BidSectionID`, `IsManualJZJ` and `JZJValue`. It should then assert that those two columns changed and that other columns, such as `BidSectionName` and `CreateTime`, are unchanged. The three single-field updates each need a test that they hit the row identified by `BidSectionID` and no other.